The guild role selection popup still reaches player state through `KPlayer.instance` and fetches localized text through `KConfig.GetText`. The rest of the guild UI is being moved to one accessor for the player and one text lookup. This popup needs to follow the same pattern so the code base stops mixing styles. The vice-chairman and elder cap checks and their warning popup should behave exactly as they do now.

Today, when a player picks vice chairman, the popup compares `ViceChairmanMaxCount(lv)` with `viceCount` on `KPlayer.instance.guild`. If they are equal, it shows a `KPopupMessage` built from `KConfig.GetText("ui_hero_18")` and `"ui_guild_47"` and returns. Otherwise it calls `action(2)`. `ElderClicked` does the same with `ElderMaxCount` and `elderCount`, then calls `action(3)`. Sibling guild screens are switching to `KPlayer.Instance().guild` and `KConfig.Txt`, so this file should switch too rather than keep the old entry points alive. I'll replace each access one for one and leave the logic alone. The checks stay strict equality with the cap, as the comment says, so a count already above the cap still gets through. Fixing that would be a separate behaviour change, and I won't mix it into this pass.

I still need to confirm that `Instance()` returns the same object the `instance` field did, and that `Txt` resolves the same keys as `GetText`. A test should pin both cases: at the cap the warning appears and no action fires, and below the cap `action(2)` or `action(3)` is called.